The data source panel in Paneles refers to DatasourceNamed and DatasourceSqlServer by their bare names. Another namespace the project can see probably now declares types with the same names, possibly Sydadex.Sql. If so, those references are ambiguous and the panel stops compiling. Worse, it could bind to the wrong type and its checks would quietly stop matching. The panel should keep working with the ValmeZo data source types, as it did before. Named sources should hide the name field, a default SQL Server source should be created when none is given, and the new named connection dialog should leave out DatasourceNamed.

Today the panel uses the unqualified names DatasourceNamed and DatasourceSqlServer in four places. ShowNameField compares TipoConexionSeleccionado against GetType(DatasourceNamed). The constructor appends GetType(DatasourceSqlServer) to AvailableDatasourceTypes so that an empty list still yields a default source. Validation skips the name requirement when TypeOf DataSource Is DatasourceNamed. CrearNuevoNamedDataSource builds a DatasourceSqlServer default and removes DatasourceNamed from AllDataSourceTypes with ExceptOne. Every one of these resolves through the file's imports.

The project is gaining a second set of same-named types. The new cube action casts to Common.DatasourceSqlServer, and the crono view lookup speaks of Sydadex.Sql's shorter copies of ValmeZo's views. Probably a second DatasourceSqlServer and DatasourceNamed are now in scope here, so the bare names no longer resolve to a single type. I still need to check which imports bring them in.

I plan to write ValmeZo.DatasourceNamed and ValmeZo.DatasourceSqlServer at each site. I could instead add an import alias or drop an import. An alias would also work, but it adds a name to remember. Dropping an import could break other members of the file that need it. There are only five sites, and full qualification makes it plain which family the panel belongs to.

The real danger is not a compile error but silent mismatches. If GetType or TypeOf bound to a different DatasourceNamed, the comparison with TipoConexionSeleccionado would always be false and the name field would appear for named sources. Validation would also demand a name they don't need, and ExceptOne would remove nothing. So AvailableDatasourceTypes and AllDataSourceTypes must hold ValmeZo's types, and that still needs a look. A test should check three things. With DatasourceNamed selected on a named source, ShowNameField should be false and validation should accept an empty name. With no default and an empty type list, the source created should be a ValmeZo.DatasourceSqlServer. The choices offered by CrearNuevoNamedDataSource should not include ValmeZo.DatasourceNamed.